In PlayerCostume, the mesh-copying loop names its array of costume MeshFilters with a generic auto-style name that says nothing about what it holds. Give that local a descriptive name so the doll-versus-costume mesh mapping reads clearly. Behaviour must stay exactly the same.

The method fetches every MeshFilter under costumePrefab into a local array and walks it by index. At each step it assigns that filter's mesh to the sharedMesh of the doll filter at the same index in dollMeshes. The local is called componentsInChildren, which only echoes the API call. Next to dollMeshes, it does not tell the reader which side of the copy it is. I am renaming it to costumeMeshes so the loop reads as copying costume meshes onto doll meshes. This is a pure rename of a local variable, so nothing outside the method is affected.

The existing comments stay as they are. One notes that a prefab with more meshes than the doll runs past the array. Another notes that the prefab instance is destroyed after copying. The loop bound, the use of .mesh instead of sharedMesh, and the ordering assumption are all untouched, and I am leaving them alone. No tests need to change. Any existing costume-swap check should behave identically afterward.